Bought multiplier upgrades do nothing during play. The upgrade screen lets a player buy ore-collection, ore-time and bar-conversion multipliers, and the purchase records the new value, but the auto-collector still gathers the base amount on the base schedule. Its progress bar still fills at the base rate, and furnaces still turn each ore into the base number of bars. Players pay for upgrades that have no effect. These multipliers should scale the collected amount, the collection speed, the collector bar's timing and the furnace output. The economy tests should check that they do.

Right now OreCollectScript credits each ore with `ore.oreCollection` when its timer expires. It resets the timer to `defaultOreTime / ore.oreTime` minus a random offset. AutoCollectorDisplay reads `ore.oreTime` for its bar. The furnace credits `amount * substanceCreated.barConversion`. None of these reads `ore.multipliers`. So whatever IncreaseMultiplier writes into the multipliers is stored and never used, and that is the bug players see.

The fix is to multiply by the matching field of `multipliers` at each place that already reads the base stat. Collected amount becomes `oreCollection * multipliers.oreCollection`. The timer divides by `oreTime * multipliers.oreTime`. The display computes `oreTime` the same way, both at startup and on each collection, so the bar stays in step with the collector. Furnace output gains `multipliers.barConversion`. I could instead fold the multiplier into the base fields when it is bought. But that mixes purchased base upgrades with multipliers and makes it hard to reason about stacking, so I'll keep them as separate factors at the point of use. Keeping the base value in the field and applying the factor where it is read also leaves the ore's own `oreTime` and `barConversion` untouched.

One edge case concerns the multipliers themselves. In the tests every ore holder seems to share one `a.multipliers` object, so a multiplier bought through one ore probably applies to all of them. That looks like the intended design, but I need to look at how multipliers are wired in the real assets. A zero multiplier on `oreTime` would divide by zero. That should not happen if the multipliers start at 1, but the default value still needs a check.

For the tests, the EconomyTests `Holder` helper has to set `multipliers` to `a.multipliers`, so it stops being static because it reads the instance field `a`. In the furnace test I set `a.multipliers.barConversion` to 2 with copper's `barConversion` at 3. The first batch of 2 ores then yields 12 instead of 6, and the pause check stays at 12. After the batch upgrade the total reaches 30 instead of 15.

In the collector test I set `a.multipliers.oreTime` to 2, which should halve the interval. The first collection still adds 3, since `oreCollection` is 3 and the collection multiplier is assumed to stay at 1. The bar reaches half after 25 frames instead of 50, and the second collection arrives within 30 frames instead of 60. Iron stays at 0. A separate upgrade test should cover the collection multiplier end to end. It buys an IncreaseMultiplier of 3 on OreCollection through the upgrade screen and checks that the next collection yields 3 copper.